In multistore mode, the PurchaseHolder list of moves in shows every move in the purchase orders, including ones headed to other stores. It should list only moves into location 1, because receiving credits only location 1. That keeps users from opening and receiving stock meant for another shop.

Today HeldSales, when opened with IsPurchase and listing moves, selects every purchase_orders row with trans_type 'move'. It filters nothing on locid. MoveOut's finalize writes the move in with locid set to its destination store. So in multistore mode, moves bound for other shops appear here too. Receiving one of them would credit location 1 anyway. The fix I want is to add "o.locid = @0" with parameter 1 to the query. I apply it only when IsPurchase and MultiStore are both set. Sales-side move lists and single-store mode stay unchanged. I filter on locid rather than supp_id because supp_id holds the source store, and it feeds the store column.

A move in saved on this page keeps locid 1, so it still shows. Drafts and finalized rows are treated the same. The test should seed one move in with locid 2 and one with locid 1, then switch to page 3 with MultiStore on. It should assert that only id 2 is listed, and it should reset MultiStore in a Finally block.